Unmarking a media item as admitted from the right-click menu clears the flag, but the command still reports Cancelled, as though nothing happened. It should report Completed when it succeeds. Callers that check the result then see the real outcome and can tell the unmark from a no-op.

UnmarkMediaAsAdmittedCommand does its work and commits through repo.CommitChanges(), then returns CommandResult.Cancelled no matter what. That makes a successful unmark look the same as an aborted one to anything that inspects the result. The menu jobs test works around this: it runs Unadmit, ignores the result, and reads the record back to confirm IsAdmitted is false. The cause is only the final return value, so I'll make it CommandResult.Completed. I won't rework the command's flow. Any earlier exits that really cancel probably keep returning Cancelled, and I'll check them.

The mark-as-admitted command looks like it has the same Cancelled return, and I'm leaving it alone here. So the test comment should now describe only the admit command. The Unadmit step should assert IsCompleted, the same way the Bates and Optimize steps do. The read-back that checks IsAdmitted is false stays in place, so the test pins down both the returned status and the saved state.